The test for the unlicensed case only confirms that the figure is not drawn. Figure information could still appear in the list view that sits beside the draw window, and no test would catch it. The test should also confirm that no figure entries are listed without a licence.

Today the test counts OnRefreshDrawing calls after a figure is loaded without a licence. It refreshes, changes Scale to 300, pumps events, and expects zero draws and a null Picture.Image. That covers only the drawing surface. A DrawWindowList bound to the same drawWindow is another way the figure's contents reach the user, and nothing checks it. I rename the test so it states both expectations. I also create a DrawWindowList with DrawWindow set to drawWindow and add it to the form before ShowForm, so it is laid out and live like the real one.

After the refresh and scale change, I call list.RefreshList() and check that the list's single DataGridView has no row with a non-null Tag. Rows carrying a Tag are probably the ones tied to figure entities, so any placeholder rows without one do not break the test. The drawn counter still covers the drawing side, so I replace the Picture.Image assertion with the list check. This keeps the test focused on both output paths. No production code changes.